The battle manager no longer builds against the current shared APIs. Several of its calls use parameters, enum members and response types that the dialog, scene manager, character marker and raid response no longer provide, so the whole project fails to compile. The battle code should build again against the APIs as they are now, and the OK dialog, the return-to-menu transition, the mind-range highlighting and the raid help flow should keep working.

There are four compile breaks in BattleManager. The OK dialog call passes named arguments isCloseForce and requestingCommon, which the ShowOKDialog signature probably no longer accepts. Elsewhere callers now use names like caption, message, labelCenter and onClosed, so that signature has clearly moved. The ReturnToScene call back to the menu passes debugAssetInterval, speedChange, isFirstWait, onceDelete and destroyBackScene, which also no longer line up with the method. The skill-range display compares chara._marker.MindRangeState against CharaMarker.DispRangeState.SkillOff. In CharaBehavior that same property is compared with DispMindRangeState.On, so it is a different enum type. Finally, the raid help callback stores response.raid_list[0] in an SshRaidData, but the list elements are now SSvRaidBossInfo.

The simplest fix is to match the current signatures rather than add overloads that bring back the old parameters. For the dialog, I drop the two obsolete named arguments and keep the positional ones unchanged. For the scene return, I keep the list, type and false flag and drop the rest. That relies on the method's defaults now covering fade timing and back-scene destruction, and I still need to check those defaults so the transition to the menu behaves the same. The mind-range branch should compare against DispMindRangeState.On, since On is the state in which the mind range is shown, which matches the cursor logic in CharaBehavior.

The raid path changes only the element type. The existing note that only the first entry of raid_list is read, and that an empty list would throw, still applies. To test this, the build must succeed. Then check that the OK dialog's okAction still fires, that winning a battle returns to the menu with the back scene cleaned up, that the direction-based range highlight shows when the mind range is on, and that the raid help window opens from a live response.